An upload test fetches the uploaded video's details by building its own HTTP request to the single-video endpoint and parsing the JSON itself. The same lookup already exists in the video tests. The test should reuse that shared logic so the endpoint and parsing are kept in one place.

Right now this upload test creates a new HttpClient and calls GetStringAsync on APP.BaseUrl plus "api/client/home/GetSingleVideo?videoCode=" and the code. It then deserializes the result as ComplexVideo and reads Video.VideoPath. VideoTests already has a GetVideo(code) helper that does the same request and deserialization and returns the qc_Video, but it is private. I'll widen it to internal and call VideoTests.GetVideo(code).VideoPath from here. Internal is enough because both test classes live in the same test assembly, and it keeps the helper out of any public surface. I could copy the helper or move it to a new shared utility class. Reusing the existing method is the smallest step that removes the duplication.

The assertions stay the same. The path must equal "/upload/" plus the file name, and the bytes downloaded from that path must match the file on disk. So the test still proves the upload round-trips. Other private helpers may duplicate this call too, and they should probably get a look later.